In the block group palette, the upstream and downstream enable states never reach the drawing context. As a result, an enabled side whose block can't be drawn is never refused. Separately, editing the begin or end point text without an alignment shows the "Alignment not found" message but then carries on processing anyway. The palette should refuse bad draws and stop after warning.

The code that builds the draw context sets the drawability flags for center, upstream and downstream, but it never sets UpstreamStateEnabled or DownstreamStateEnabled. Those properties are private init-only on DrawContext, so nothing outside can set them. Their doc comment already admits they stay false and that the upstream and downstream checks in Validate never fire. I'll make them public and pass UpstreamCellEnableState and DownstreamCellEnableState from the palette. Validate should then refuse an enabled side whose block isn't drawable. I could have dropped the enable gate and checked drawability unconditionally, but that would wrongly reject a disabled side with an empty block.

In the begin and end point handlers, the selAlignment == null guard shows the info message but has no return. Execution falls through to the text box handling and probably dereferences the null alignment further down. Adding a return after the message fixes both handlers. Tests should pin down four things. Validate fails when a side is enabled but not drawable. It passes when that side is disabled. Each point handler leaves state untouched when there is no alignment. I still need to check Validate's messages and the other DrawContext construction sites.